Stocktake's "扎帐刷新" (close-and-refresh) leaves the system locked when it fails. If another user's open transaction holds the count's rows in check_balance, the refresh times out and the error is shown. The row it wrote to sys_lock stays behind, though, so the whole system is still locked until someone clears it by hand. A failed refresh should leave no lock in place. A regression test should also cover this case.

On the refresh path, the existing code writes a row to sys_lock and then runs the SQL. When that SQL fails, the error branch clears the info box with u_infobox.setinfo(""), shows zg.ErrorMessage through MsgBox.ShowError, and returns. Nothing undoes the lock on that branch. I'm adding a "delete from sys_lock" after the error message and before the return. That matches what the success path probably does in the end. It would be neater to release the lock in a finally that covers every exit, but the method has several early returns and I haven't checked that each of them is safe to unlock. For now I'm keeping the fix to the failing branch. I still need to look at whether other failure branches in that routine leak the lock in the same way.

The test opens w_check_acc and queries depart TD9D. On a second ODBC connection it runs select … for update on check_balance, so a real row lock blocks the refresh. It sets innodb_lock_wait_timeout to 1 so the failure arrives quickly, and restores the old value and rolls back in a finally. The "询问" confirmation is answered Yes. The assertion is that sys_lock ends up with zero rows. That pins down exactly the leak, whatever error text is shown.